When the fitting-creation transaction fails to commit, the service still reports success with the fitting's element id, even though Revit has discarded the fitting. Any non-committed status should instead be reported as a failure, so callers are not handed an element that does not exist.

Right now the code calls `transaction.Commit()` after `CreateFitting` and ignores what it returns. Revit can return a status other than `Committed`, for example when failure handling rolls the transaction back. The code then stops the stopwatch and builds a success result from the element id, even though that element was never kept. I'll keep the status `Commit()` returns and throw an `InvalidOperationException` that names `TransactionName` and the status. Throwing, rather than building a failure result here, sends the problem through the existing catch path. The outer catch already records failures with txOpened set.

Throwing after the commit has an edge case. The inner catch always calls `RollBack()`, and calling that on a transaction that is no longer started would probably throw and hide my message. So I'll roll back only when `GetStatus()` is `Started`. A test should simulate a non-committed status and check that a failure result comes back, that no element id is reported, and that the error mentions the status.